Tests can start the game, but they cannot enter a level the way a player does. Level tests need to reach any level through the menus. Some need cheats on or to set things up before play begins. They also need to face away from nearby enemies and to pick out a named enemy. Without this, every test would repeat that menu walk by hand.

The harness helper can start a run, restart it, click through UI by name and read the save. Getting into a level means pressing close, pressing play and go, picking a level item and pressing next. Later levels are locked, so the helper has to raise Save.Level_Opened to the index before choosing. Level items are clicked by the clone's position, which is one-based, so the click uses index + 1. Cheats are read from PlayerPrefs, probably only at startup, so turning them on means setting the pref and then restarting. An optional setup callback runs after the level is chosen and before Button_Next. That lets a test change state before play begins.

On the Outpost level the Camper stands in the spawn's line of sight. TurnAway sets the player's rotation to a yaw of 180 degrees so tests that need quiet can turn away from the enemies in front of the spawn. Enemy looks a name up in the current EnemyList with Single, so a missing name or a duplicate name fails loudly. Tests should confirm that the level is active, the in-game panel is shown and the player is at the spawn point.